Several modes that the older dialogs set do nothing. After a DXF is opened, the drawing is meant to be in outside-contour mode, but clicking a shape does not place a contour until the user presses the outside-contour toolbar button again. In the properties dialog, "Anbinden" followed by a click on the path places no holding tab, and "Startpunkt" followed by a click sets no start point. Each of these modes should act exactly like its toolbar counterpart. The tests should cover these paths and the picture (halftone) program written from the main window.

The working-mode enumeration `am` holds two sets of names for the same ideas. One set is English (`outside`, `inside`, `island`, `engraving`, `tab`, `lead_in`, `start`, `overcut`, `transform_move`, `transform_rotate`, `transform_tile`). The other is German (`teil`, `loch`, `insel`, `gravur`, `anbinden`, `anfahrpunkt`, `startpunkt`, `eckenfreifräsen`, `verschieben`, `drehen`, `kacheln`). Each German name is currently its own member with its own value. The click handling probably branches on the English members only. So when an older dialog or the DXF import sets `arbeitsmodus` to a German value, a click on the drawing finds no matching case and nothing happens. My helper `fenster_mit_bahnen` hides this by pressing `btn_outside` after the file opens, even though the import already sets `am.teil`.

One fix would add each German member to every `Select Case` that handles the English one. Another would rename every use of the German names across the dialogs. Both are wide, and both are easy to get wrong the next time a case is added. I prefer to make each German name an alias with the same value as its English partner: `teil = outside`, `anbinden = tab`, `startpunkt = start`, and so on. A click then runs the same case whichever name set the mode, and no caller has to change.

There are edge cases. Taking the German members out of the middle of the list shifts the numeric values of every later member, so I still need to check whether anything stores or compares `am` as an integer, for example in settings or in a file. With aliases, `ToString` on a shared value may return either name, so any code that turns the mode into text or parses it back also needs a look. It also matters that the aliases go at the end and point to members already declared, so they add no new values of their own.

For the tests, I stop pressing `btn_outside` in `fenster_mit_bahnen` and leave a comment that the import sets the outside-contour mode. The existing tests that build on that helper then prove that the mode left by opening a file really places a contour.

A new test, `haltesteg_und_startpunkt_aus_dem_eigenschaftendialog`, selects the contour and invokes `btn_anbinden` on the properties dialog, then clicks on the path at (21.5, 10). It expects exactly one entry in `anbindungen`. In the preview program it expects the cut to rise to Z0.000 after Y7.750 and go back down after Y12.250, because tab length and cutter are both 3 mm. The preview clears the selection, so the test selects the contour again before pressing `btn_startpunkt` and clicking at (10, -1.5). It then expects `has_startpunkt`, no more than one entry left in `anbindungen`, and a program that rapids to X10 Y-1.5 before plunging to Z-1.000. I keep a small `vorschau` helper that opens the preview, reads the program file and closes the dialog.

A second test, `bild_programm_aus_dem_hauptfenster`, writes a 40×40 white PNG with a black square inside and opens it. It asserts that the program mode becomes `progmode.PIC`. It reads `spitzenwinkel` before opening the preview and writes it back afterwards, because the preview may change it. It then checks that the program contains G01 moves with a negative Z and more than 100 G01 lines, which shows the halftoner actually rastered the dark area.